The installation utilities in FenleNix.Shared.Installation.Utils have some naming and typo clutter that makes them harder to read. The version-matching regex is held in a variable called v_regex, which breaks the camelCase style used everywhere else. The flag for versions listed in the .delete file is named isMarkedForDelegation even though it means "marked for deletion", which misleads readers. There is also a stray double semicolon after the install-directory pattern. I would like these tidied so the code says what it means, with no change in behaviour.

The version-parsing method and GetInstalledVersions each build a regex from FenleNixInstallConsts.MATCH_VERSION_REGEX with a one-second timeout. Both store it in a local named v_regex, and both call Match on it: the first on a directory string, the second on each subfolder path. In GetInstalledVersions, a successful match is sanitized through VersionUtils.SanitizeVersion. The result is then looked up in deletedVersions, and that boolean goes into the InstalledVersionInfo constructor under the name isMarkedForDelegation. The word "delegation" is simply wrong. The surrounding comment talks about the .delete list, so the value is whether a version is queued for deletion. Separately, the installDirectoryPattern declaration ends with a redundant empty statement.

I plan a pure rename and cleanup. v_regex becomes versionRegex in both places, and every use is updated with it: the Match call on directory in the first method and the Match call on dir inside the loop. isMarkedForDelegation becomes isMarkedForDeletion, and the extra semicolon goes. All of these are method-local, so no callers or other files depend on the names. The InstalledVersionInfo constructor is called positionally, and its own parameter or property name for this flag probably deserves a look for the same typo. I leave that type alone here to keep the scope to this file.

Two alternatives come up. One is to hoist the regex into a shared static field, since it is built identically twice. The other is to revisit the behaviour the comments describe: the match takes the first x.y.z anywhere in the path, including parent folders, and any subfolder whose path contains a version counts with or without the app- prefix. Both would change semantics or structure, and neither belongs in a readability pass. Behaviour stays identical, so the existing tests should pass unchanged. A regression test that builds a temp directory with a versioned folder and a .delete entry would confirm the deletion flag still comes through correctly.